The host's scene setup builds everything for Scene_TestRoom inside one method. That covers the ship, its shot pool, the HUD, the timer, the scene controller and the music. It is already hard to read, and enemies, items, the stage and music are all due to grow. The setup should be arranged by area of the scene so that each part can be extended separately. The scene that gets built and the timing of the start events must stay exactly as they are now.

Right now the start method makes the camera, canvas and player input. It then builds the PlayerShot template and its ObjectPooledCtrl pool with 20 bullets, then the Player with its PlayerController, _baseSpeed 8 and the pool reference. It adds the GameStartBoard, ScoreDisplay, Timer_CountDown, SceaneController and MusicBox. A single At(60, …) callback then fires the controller's _StartAnimationSE and _StartAnimationFinish and the board's _StartRoutine. Everything lives in one body, so every new enemy or background will keep piling up there. Host is already a partial class, so I'll move each area into its own partial file: ship, enemies (empty for now), items/HUD, stage and music. Each gets a Build method that takes the canvas transform, and the main method just calls them in order.

The tricky part is the shared At(60) callback, because it closes over both pc and board. I'll split it. The ship's file schedules the two controller events itself, and the main method schedules only the board's _StartRoutine. Both are still at tick 60. The ship's call is registered first, so the controller events probably still run before the board's routine, but I should check that At keeps callbacks in the order they were registered. One more order change: Score, Timer, SceaneController and MusicBox now get made before GameStartBoard. That is probably harmless, but any output that lists objects in creation order needs a look. A test that runs Host.Start with some input should show the same printed output as before.